The membership picker pieces name the same concepts inconsistently. The row factories take `id` and `subtitle`/`subtitleKey` even though rows expose `TargetId`. The change-operation factory says `contactId` and `role` where the rest of the code says contact user id and grant role. The role-not-applied notice has a boolean, `selectContactAfter`, whose name doesn't say what it controls. I want one consistent vocabulary across both pickers, so the call sites read unambiguously and are harder to wire up wrong.

Right now `FolderContactPickerViewModel` builds each row with `MembershipPickerRowViewModel.CreateLocalized`, passing `id`, `displayName` and `subtitleKey`. The `subtitleKey` is "Contacts_Card_ContactOnly" when `GrantedFolderCount > 0` and "Contacts_Card_NoFolders" otherwise. It then turns changed rows into `MembershipChangeOperation.For(folderId, contactId, operation, role)`. Finally it builds `RoleNotAppliedNotice` instances with camelCase named arguments, ending in `selectContactAfter: false`. The sibling `ContactFolderPickerViewModel` does the same with `Create`, a `subtitle`, and `selectContactAfter: true`.

The definitions of these factories and the notice are being renamed to match how the values are actually used. The rows become `targetId` and `detail`/`detailResourceKey`. The operation factory becomes `contactUserId` and `grantRole`. The notice takes PascalCase parameters, probably because it becomes a positional record: `PersonName`, `FolderName`, `ChosenRole`, and `CanOpenRoleEditor` in place of the vague boolean. Because every call site here uses named arguments, each one has to follow the new names or it won't compile.

I'm keeping the calls named rather than switching to positional ones. With two string-like names and a trailing bool, positional arguments would make a silent swap too easy. No values change. The folder picker still passes false for the flag and the contact picker still passes true, and the staged-removal filter and `EffectiveRole` logic stay as they are.

Any other callers and tests that use the old names still need a look. Tests should pin down three things: the detail key choice on `GrantedFolderCount`, the operations carrying `FolderId`, `TargetId`, `SelectedRole` and `IntentRevision`, and the flag being false for this picker but true for the contact picker.